Each time a perfect-landing ring effect updates, it builds a brand-new mesh and hands it to its MeshFilter. The old meshes pile up and leak memory during play. Each effect should keep and reuse one mesh for its whole lifetime instead.

Right now UpdateMesh declares a local Mesh, calls new Mesh() on every call, fills in vertices and triangles, and then gets the MeshFilter from the game object. The effect probably animates over several frames and calls UpdateMesh on each one. If so, every call leaves behind a mesh object that Unity does not garbage-collect on its own. My plan is to keep the mesh in a field on PerfectEffect, create it only when that field is null, and refill its vertex and index arrays on later calls. Handing the same instance to the filter each time is enough. I don't need Destroy calls here, and I don't need to swap meshes.

The vertex and index counts stay the same from one update to the next, so assigning the vertices and then the triangles on the reused mesh should not hit a mismatch. The test should find the ring's MeshFilter right after a perfect landing, hold on to its mesh, let time pass with "wait 0.3", and then assert it is the same instance.